When a project is open and I try to open another whose leftover working copy triggers a prompt, cancelling closes the first project and deletes its working copy. Afterwards the first project cannot be reopened. It should reopen normally from a fresh working copy.

CloseAWProject deletes the working copy and always returns true. But it never clears _currentProjectDatabase, even when the delete succeeds. After the cancelled prompt, the manager probably still believes the first project's database is current, so the next OpenProject on it goes wrong. I will clear _currentProjectDatabase only when DeleteFile succeeds. A failed delete means the file is still held, so keeping the old path there stays accurate.

Nearby, one open path calls RefreshBrowser and sets _currentProjectDatabase by hand. I want it to go through DoOpen(strDatabase, false), the way a converted text file opens, so a working copy is created and closing deletes it. The test opens Kept.sop5, plants Other.sop5_ActiveWorking, and cancels that prompt. It then asserts that Kept.sop5 opens again and that a new _ActiveWorking file exists, and exits to clean up.